The tests for the servo page tools cover the button path of raising events to the hosting form, but not the slider, the radio button or the character box. A slider that stops reporting its variable, a radio button that stops forwarding mouse-down, or a character box that stops upper-casing its letter and moving focus could break without any test failing. Add tests that check a slider reports its variable number and scaled value, a radio forwards mouse-down with itself as sender, and typed letters and backspace in a character box behave as users expect.

The existing test builds a page, hooks the ServoForm events and drives a button. It checks that OnToolSetVar receives the variable and value, and that a disabled highlight logs "This button is currently disabled." instead of setting anything. The slider and radio controls go through the same ServoForm, and their activation and event wiring has no coverage. The character box's keystroke handling also has none. I want tests that pin down what users see, not how it is implemented.

I can extend the existing event test. I build a second page with a ToolSlider and a ToolRadio, give the slider one VarRefStruct with VarNumber 4 and raw and scaled max of 100, and activate both on a new ServoForm. Setting the TrackBar to 2500 should report V 4 and a scaled value of 25. I compare the value to six decimals because scaling probably goes through floating point. That 2500 maps to 25 is what I expect, given the raw max of 100, but it depends on how the slider scales its track position, so I need to confirm that before relying on it. Control.OnMouseDown is protected, so I call it through reflection on the radio's control and assert the sender is that control. The test relies on Controls[0] and Controls[1] following the order of activation, which is probably true, but I should check it.

The character box needs its own test with a real Form that is shown, because Focused only reports true on a visible, focused window. I place two boxes side by side, with the second at X1 60 and X2 90. I focus the first and send 'q' through the existing Key helper, then expect "Q" in the first box and focus on the second. A backspace in the second box should leave a single space and move focus back to the first. I close the form at the end so no window stays open after the test.